Status registers 17 (operation), 18 (questionable) and 19 (questionable limit) can be reached through the plain by-number lookup, but the indexed lookup returns nothing for them. Any routine that goes through the indexed path with one of these three numbers fails, even at index 0, while the same number works elsewhere. Every register number from 5 to 19 should resolve the same way through every lookup, so that status reads, writes and event propagation across operation, questionable and questionable limit behave consistently.

Today `e(val, register)` checks for 17, 18 and 19 itself and returns the fixed offsets 142560, 142580 and 142600. For any other number it falls through to `a(val, 0, register)`. The indexed `a(val, index, register)` only knows 5 to 16 and returns null on its default branch. So anything that resolves a register through `a` with index 0, or through the field overload built on it, gets null for the three top-level registers. Only callers that happen to go through `e` see them. The field lookup `d` also re-derives a `k9*` from `e` and repeats the field-to-word mapping (field 1 is word 0, 2 is word 2, 3 is word 1, 4 is word 3, otherwise word 4). That is the same mapping the indexed field lookup is described as using, so the two copies can drift apart.

The cleaner fix is to give `a` the three extra cases with their offsets as single blocks, so it becomes the one table for every register. Then `e` only forwards to `a` at index 0, and `d` forwards to the four-argument `a` with index 0. I prefer this over adding index handling to `e`'s special cases, because that would keep two tables. Since 17 to 19 are single instances, `count` probably stays at its default of 1, and the existing bounds check rejects any nonzero index for them. I still need to confirm that default and that the four-argument `a` uses the same field order `d` has today. The doc comments on `e`, `a` and `d` need rewording, since `a` now covers all registers and `d` is no longer limited to non-indexed ones.

A test should set enable and transition masks on 19 and 18 and raise a limits failure. It should then check that the summary reaches the status byte and service request. It should also read conditions of 17 and 18 through the status read routines, so every lookup path is exercised for these numbers.